The weapon factory does nothing yet: loading a weapon model by name, unloading it, and unloading the weapon in use all throw NotImplementedException, so no weapon can be shown. Loading should return the weapon's model ready to instantiate and keep its asset loaded until it is explicitly released, either by name or as the current weapon.

Today LoadAsset, Unload and UnloadCurrentUse in WeaponFactroy all throw NotImplementedException. I get the weapon's asset from the AssetManager singleton through GetAsset. That call appears to queue a download for a server asset that is not on the device yet, and to make a LocalAsset under NeedRecord/Weapon/ for any other name. If the asset can be loaded (Boolean_5) and is not loaded yet (Boolean_4), I call Load. Then I take the model from it with LoadAsset(weaponName) and cast it to GameObject. I am reading those two flags from how AssetManager uses Boolean_5, so the meaning of Boolean_4 still needs a look.

The factory keeps the AssetBase for each loaded name in a dictionary and remembers the last name loaded as the current use. Unload looks the name up, calls UnLoad(false) so that instances already made survive, and drops the entry; an unknown name does nothing. UnloadCurrentUse unloads the remembered name and clears it, and does nothing when it is null. When the asset is not available yet, the cast probably yields null, and callers must cope with that. A test should cover loading, then unloading twice without error, and UnloadCurrentUse after the name has already been unloaded.